DoTransactedWork and DoSessionWork currently log exceptions and swallow them, so callers return normally even when the database work or the commit failed. Callers need to learn that the work failed and be able to react, so these errors should reach them.

Today DoTransactedWork runs the work, commits only if the work returns without throwing, and sends any exception, including a failed commit, to a catch block that logs it and attempts a rollback. If the rollback fails, it logs a warning of its own. Nothing is rethrown, so the caller cannot tell a successful transaction from a rolled-back one. DoSessionWork behaves the same way without a transaction: it logs "Error executing database session" and returns normally. The fix is a bare throw at the end of each catch. It comes after the logging, and in the transacted case after the rollback attempt, so cleanup still happens and the original stack trace is kept. Wrapping the exception in a new one would add nothing and would hide the original type.

The finally blocks still run on the rethrow path. A failed rollback stays logged only, and the original exception is the one that propagates. The doc comments need updating to say errors are rethrown. Callers elsewhere that relied on errors being swallowed probably need a look, because they may now see exceptions they never handled. Tests should check that a throwing work delegate propagates out of both methods, that the rollback is still attempted and no commit happens in the transacted case, and that successful work still commits.